The volume calculation file (rectangle, side fill and cover) no longer builds against the current versions of the solvino and volume-tool libraries. Several things it relies on have moved: the unit definitions, the return type of the cross-section-from-polyline call, and the cross-section type member it passes. Because of that the whole project fails to compile. Until it builds again, no trench quantities can be produced. The file should compile against the current libraries and keep producing the same rectangle, side-fill and cover volumes per station pair as before.

Every calculation routine in this file follows the same pattern. CalcRectangle, CalcSideFill and calcCover build a polyline for a station, usually through getRectPoly, getSideAreaAsPolySecond or getCoverAreaAsPolySecond. They hand it to myVwTool.CreateCrossSectionCreationByPolyline, keep the result in a local declared as string, and pass that local to CreateCrossSectionAtStationValue along with VolumeWiederlagerTool.crossSectionType.interpoliert. The paired loops then build a second section at station i+1 and call CreateTriangulation(false). None of this compiles any more. CreateCrossSectionCreationByPolyline now returns an int identifier. The crossSectionType member I reference is gone, and axispoint is the one I switch to. The using for solvino.Einheiten is also rejected, since Einheiten is now a type rather than a namespace.

The fix for the identifier is simple. I retype every local that holds the creation result from string to int. These are polyDesc in the single-section loops and desc in the paired loops. The desc reassignment for station i+1 reuses the same variable without redeclaring it, so the new declared type carries over. That includes the second assignment in each paired loop. Another call site already passes the result straight into CreateCrossSectionAtStation, which fits an int handle. I keep the locals rather than inlining the call, because the comments around getRectPoly and shortestRect/longestRect rely on the order of those statements. Keeping named locals also leaves room to check the handle later.

For the units I switch to a static using of solvino.Einheiten. The other file that imports it does the same, and this brings the unit members into scope without a prefix. I leave the other usings in this file alone. Other files drop stale usings as well, but I don't want to remove anything here unless the compiler complains about it.

The cross-section type is the part that needs the most care. Switching to axispoint makes the calls compile, but I have to confirm that it gives the same section placement the old member gave. If it anchors the sections differently, the areas stay the same but the computed volumes could shift. I apply the same member at every call site in CalcRectangle, CalcSideFill and calcCover so the three quantity types stay consistent with each other. The 2.0, 2.0 tolerances and the 1.0 scale stay exactly as they are.

The ok, ok2 and ret booleans are still ignored, and I don't change that. It is behaviour that already exists and is not part of making the file build. The extraFill formula depends on TiefeOben coming from the start station and TiefeUnten from the end station. That order still holds, because the sequence of getRectPoly calls for i and then i+1 is untouched.

A test should cover a simple straight trench with known pit widths and depths over a few stations. It should confirm that the rectangle, side-fill and cover volumes match hand-calculated prism volumes. It should also check that the two cross-sections per segment actually land at mainListQT[i].station and mainListQT[i+1].station. The main thing to pin down is that the cross-section type change does not alter the totals. A build check across the project is also needed, since other files are being adapted to the same library changes.